The merged range, value and linear legend initializers turn their `_definitions` collections into untyped arrays, so the definitions lose their element type once they reach the initializer constructors. I want each of these arrays typed as aggregate field encoding legend definitions, so the code stays type-correct and the compiler can check it.

Right now, for `_MergedRangeLegendDataModel`, `_MergedValueLegendDataModel` and `_MergedLinearLegendDataModel`, the code casts the legend, takes `._definitions` and calls the non-generic `asArray()`. The result goes into `_MergedRangeLegendInitializer`, `_MergedValueLegendInitializer` and `_MergedLinearLegendInitializer` respectively. Because that result has no element type, `definitions` carries no element type either. The fix is the generic `asArray<IAggregateFieldEncodingLegendDefinition>()` call in all three branches. I am not adding a cast at each use site or changing the initializer signatures, because the conversion point is the one place where the element type gets lost.

The same pattern shows up elsewhere in this change, for the trendline item views and the reference line item views. So I am probably carrying out a project-wide move to typed `asArray` calls, and other call sites may still need a look. I still need to check that every stored definition really implements `IAggregateFieldEncodingLegendDefinition` and that each initializer's parameter accepts that array type. A test should build each of the three merged legend kinds and confirm its initializer gets the same definitions, in the same order, as before.